The scene's table of named objects and the components each carries has no entries for a monster's skill objects. Without them, those objects are not described the way other named objects are. I want both skill object names listed with the components MonsterSkill.CallObject gives them.

The static Scene class holds a dictionary from object name to an array of component types. It already covers things like "Anchor - ChuanSong" with AwakeSet and "Anchor - MiniMap" with Minimapinfo. A monster's skill objects are created by DungeonControl.AddAllSkiss: scopes 0 to 3 and scope 4 use different objects. MonsterSkill.CallObject then attaches components to them, and the table has no entry for either object. I still need to check exactly which components CallObject adds. I expect a PhotonView, a SphereCollider, MonsterSkillobject and MonsterSkillNetInit.

I'll add two entries, "MonsterSkillO1" and "MonsterSkillO2", with the same four types in the same order. I could write a single shared array, but spelling each one out matches how the other entries are written. It also lets the two objects change separately later. A short comment ties the entries to AddAllSkiss and CallObject. A test should check that both names resolve to exactly these four types.